When a computer or user is deleted from the directory and the domain given on the command line is wrong or unreachable, the failure escapes the error handling. It is not sorted and logged like other directory errors, so the run probably stops or shows a raw error, and no log record explains why. A bad domain name should produce a logged failure line, just as a missing object or refused delete does.

In Delete_PC_From_AD, and in the matching routine that deletes a user, the non-empty domain branch binds the container with GetObject("WinNT://" & delDomain) before the Try block starts. The Try starts at the late-bound objDirEntry.Delete call. So a domain that does not resolve makes GetObject throw outside any handler. The missing-domain case is handled, because it writes to srDelLog and exits, but a wrong domain is not. The fix is to move the GetObject call to the first line inside the Try in both routines. Its COM failure then reaches the same Catch that already sorts and logs Delete errors. The If/Else stays as it is, so an empty or Nothing domain still takes the missing-domain path and never touches the directory.

I prefer this to a separate Try around the bind or a dedicated check. The existing Catch probably already turns the error into a log line and leaves delMade False, so one handler covers both failure points and keeps the log format consistent. I'll leave a short comment in each If branch pointing to where the bind now happens. A test should run the computer and user deletes against a domain that does not exist and check three things: the routine returns normally, the log gets a failure record for that name, and nothing is marked as deleted. I'd also keep checking that an empty domain still writes the missing-domain line.